The raycast/edge-sphere component in ProjectAsteroid has accumulated sloppy naming that makes it harder to read and maintain. The capsule collider field is named like a type, so it reads as if we were calling static members of CapsuleCollider. "Position" is misspelled as "Postion" in several places, including a public method parameter. The loop locals that build the top and bottom sphere rows carry numbered names that say nothing about which edge they trace. Clean these up so the code reads clearly, with no change to how spheres are placed or how the collider bounds are computed.

Right now the class holds a field declared as CapsuleCollider CapsuleCollider. In GetColliderPositions it assigns that field from GetComponent and then reads bounds.center and bounds.extents six times to fill front, back, left, right, bottom and top. The code compiles, because C# resolves the member access to the instance field. But at a glance it looks like static access on the type, and it breaks the lower-camel-case convention the other fields follow, such as layerMaskGround and characterActions. I want to rename it to capsuleCollider and update every use inside GetColliderPositions.

The sphere-creation loops use leftover names. The top loop builds sphere3Postion and edgeSphere3 even though it only ever makes one sphere per iteration. The bottom loop makes two spheres per iteration, one stepping forward from bottomBack and one stepping right from bottomLeft, but calls them sphere3/sphere4, which says nothing about their roles. I'll use spherePosition and edgeSphere in the single-sphere loop. In the bottom loop I'll use backFrontSpherePosition and leftRightSpherePosition, with matching backFrontSphere and leftRightSphere, so each variable names the edge it walks. The arithmetic stays exactly as it is. The top loop still runs four times, the bottom loop six, and the order of additions to topSpheres and bottomSpheres doesn't change: back-front first, then left-right within each iteration.

CreateEdgeSphere has a parameter spelled spherePostion and a temporary local that it returns straight away. I'll fix the spelling and return the Instantiate result directly. The method is public, so I need to think about callers. Renaming a positional parameter doesn't break positional calls. It would break any call that passes the argument by name (spherePostion:). That seems unlikely in Unity code, but a quick search of the project is worth doing before I commit to it. Instantiate's arguments and return type stay the same, so callers get the same GameObject.

I considered leaving the field name alone and just qualifying uses with this., which would clear the type-versus-field confusion. It wouldn't fix the casing inconsistency, though, and a straight rename is simpler. I also considered merging the two bottom-edge creations into a helper that takes a start point and a direction. That would be a structural change beyond a naming cleanup, so I'm leaving it out. The field is not marked SerializeField and is assigned in code, so renaming it shouldn't disturb serialized scene or prefab data. I should still check that no other script reaches this field via reflection or by string name.

There is one edge case to watch. Local names inside the two loops must not shadow anything in the enclosing scope. spherePosition and edgeSphere are now used as locals in the top loop and as the parameter name in CreateEdgeSphere. Those are separate methods, so there is no conflict. Within the bottom loop, all four new names are distinct from each other.

Since this is purely renaming, behaviour should not change at all. A useful test would spawn the component on an object with a CapsuleCollider and check a few things: topSpheres gets four entries and bottomSpheres gets twelve, the bottom entries alternate between the back-front line and the left-right line, every sphere is parented to the component's transform, and front/back/left/right/bottom/top still match the collider's bounds center plus or minus its extents.